The Gips7Classes enum in Gips.Interface now uses different member names. The "unknown" sentinel is no longer called Unknown, and the manhole, pipe and storm-water classes use their *DO names. Code that still uses the old names fails to compile. The Extran data objects have to be brought in line so the solution builds again and classification behaves as before.

In this data object, three methods declare a local Gips.Interface.Gips7Classes t and start it at Gips7Classes.Unknown. Then, inside a try, they cast the owner entity to EvdaniaObjektDO and convert its GipsNo to the enum. The sentinel is the value t keeps if that cast or the GipsNo read throws. The interface enum no longer provides Unknown; its "not determined" member is now undefined. So all three initialisers have to point at undefined.

I only rename the member and keep the try/catch structure and the null checks on Entity as they are, because the fallback meaning does not change. I also do not want to fold the three copies into a helper now; that is a separate cleanup. I should check whether any comparison further down in these methods tests t against the old sentinel. The rename is not limited to this file. Other places use Schacht, Haltung, Regenwasserbehandlung and Unbekannt, and those become SchachtDO, RohrDO, RegenwasserbehandlungDO and undefined. A test should confirm that an entity whose owner is not an EvdaniaObjektDO still falls back to undefined.